On Mono, Find and Find Next in the results pane return the right position, but the match is not highlighted, so the user can't see what was found. A selection kept across tab changes also fails to draw. Each match should be visibly selected.

Today the find path in frmSelvaDor calls rtfResults.Find and returns its position. The caller relies on Find also selecting the match, which it does on Windows but not under Mono, so the match is never highlighted. In the extended search across tabs, ChangeToTab reloads rtfResults. Mono then does not draw a selection that was kept through those text loads. The fix is to select the match explicitly with rtfResults.Select(Found, Len(Target)) wherever a found position is returned. That covers both the current-tab path and the cross-tab path, and only applies when Found isn't -1. I also clear SelectionLength before the cross-tab loop. An explicit Select is harmless on Windows, where it matches what Find already did, so I prefer it to branching on the platform.

A test should mirror how frmFind drives Find. It sets the search host to the results pane and loads text holding "Jaguar" and "jaguar". Then it calls Find First and expects 0 with "Jaguar" selected. Find Next from past the selection should give 19 with "jaguar" selected. A third call should return -1. That pins down both the returned positions and the visible selection.